The DAL builds LIKE patterns for name searches in several places, each written a little differently. This file keeps its own private helper for it, and other files inline the expression. I want all of these searches to build the "contains" pattern the same way from one place. An empty name should add no condition, so later fixes apply everywhere at once and the copies stop drifting.

Right now this file has a private shared function, PartOf. It returns "" for Nothing or an empty name, and otherwise wraps the name in "%". It uses PartOf for the ChnName, IndustryName and EduName LIKE criteria. Elsewhere, person searches inline If(PersonName = "", "", "%" & PersonName & "%") for the same purpose. The logic is duplicated, and the copies already differ: the inline form compares to "" and never checks Nothing explicitly. The private copy checks both. Since the empty-string result evidently means "no filter" to Criteria.Add, the pattern logic belongs next to Criteria. So I'm moving PartOf into the Criteria class as a Friend Shared function, with the same Nothing-or-empty check. I'll delete the private copy here and call Criteria.PartOf at all three sites. The other files get the same call in place of their inline If.

Keeping the helper local and just copying it would leave the drift problem in place, so I'm not doing that. Behaviour should stay identical. I'm not escaping "%" or "_" inside names; that stays as it is. Tests should pin down that Criteria.PartOf returns "" for Nothing and for "", and "%abc%" for "abc". A search with a blank name should still produce no LIKE clause in Where.